The object repository interface can hand out base objects by id, but it cannot hand out a simple object (such as a stored document file) by id. Also, every caller of DeleteObject and DeleteObjectIrrevocably must pass a dependent-object callback, even when they do not care about dependents. Callers need a typed way to load simple objects, and a shorter way to delete objects when no callback is needed.

The interface already has GetBaseObject<T> constrained to LxBaseObject. A type like LxDocStoreFile derives from LxSimpleObject, and code such as the local file handler probably needs to load it by LxId. I am adding a parallel GetSimpleObject<T>(LxId) constrained to LxSimpleObject. I keep it separate from GetBaseObject because the constraint describes a different object family. Loosening the existing constraint would blur what each method returns. Every implementation of this interface, including test doubles such as an in-memory store, now has to provide the new method. I still need to check which classes implement the interface.

Today both DeleteObject and DeleteObjectIrrevocably take a DependentObjectCallback with no default. I am giving that parameter a default of null. Existing callers that pass one keep working. New callers can leave it out. The XML docs say the callback is used only when several dependent objects exist. So implementations must already handle a null callback, or must now check for null before calling it. I need to verify that in each implementation. A test should delete an object that has dependents without passing a callback and confirm it neither throws nor loses the dependents it is told to keep. A second test should load a stored simple object by id through GetSimpleObject.